Reading or writing a saved setting goes wrong when its key is part of another key's name. For example, if "Level" and "MaxLevel" are both stored, asking for "Level" can return whichever entry appears first. Setting "Level" can also overwrite the "MaxLevel" entry if the two hold the same old value. Each key should read and update only its own entry, whatever the other key names are, so stored game settings do not silently corrupt one another. Entries that are already correct must keep working as they do now.

The settings content is a run of key=value entries, each ending with ';'. Both the getter and the setter find an entry with content.IndexOf(key), which is a plain substring search. A key that appears inside a longer key, such as "Level" inside "MaxLevel", matches at the first place that text occurs, so the value read can belong to the wrong entry. The setter then calls content.Replace(key + "=" + orginStr, key + "=" + value). That replaces every matching text in the whole file, including the tail of a longer key that happens to hold the same old value.

I'll add a small helper that searches for key followed by '='. It accepts a match only at index 0, or where the previous character is '\n' or ';', meaning where an entry starts. Otherwise it keeps searching after that position, and it returns -1 if nothing qualifies. Requiring the '=' stops "Level" from matching "Levels=". Checking the previous character stops it from matching inside "MaxLevel". Both the getter and the setter use the helper to locate the entry, though the getter also keeps the bare IndexOf check in its condition. In the setter I'll drop Replace and splice the new text in at that one position instead. The splice keeps everything up to and including the '=', then the new value, then findKey from the ';' onward, so no other entry is touched. The existing truncation after the write still handles values that get shorter. One thing needs a look: if entries are ever written with a space or a '\r' before the key, they won't be found now.

A test should store "Level" and "MaxLevel" in both orders, with equal values. It should check that getting and setting each key affects only that key. It should also cover a key at the very start of the content, one after a newline, and a new value shorter than the old one.